The call-center tests need a user directory containing the operator "op" (extension 100) and a colleague "col" (extension 200). Today the test builds that directory on top of a database handler that has no configuration at all, so setting it up depends on how the handler copes with a null config. The directory should come from a handler with a real but unreachable server, so lookups find nobody and the list is filled by hand. The slow failed lookup should not be paid again in every test.

Right now each test builds a fresh `UserBaseProvider` inside its body. It uses `new User(1, "op", "Operator")` and a `UserProvider` wrapped around `new MsSqlHandler(null)` plus the gatekeeper `gk`. It then calls `Set` with two directory entries, and `GetUserBaseFromDn("op")` and `GetUserBaseFromDn("col")` feed the `CallCenterUser` objects. A handler with a null config is fragile: anything that reads its data source, user or catalog would probably hit a null. The bare `User` name may also be ambiguous in this test project now that other test files alias it, so I spell out `Brivevan.Cs.Mod.User.User`.

My plan is a small private config class implementing `IConfig` that points at `127.0.0.1,1` with the usual ZYDB catalog and zydesk credentials. Nothing listens there, so a directory lookup fails and finds nobody. The provider then holds only what `Set` puts in, the same way a later user load fills it. A connection attempt to that address takes seconds to give up. So I build the directory once in a static `Lazy<UserBaseProvider>`, and the test takes `Users.Value` instead of rebuilding it each time. The directory does not need the gatekeeper, so the second `UserProvider` argument becomes null. That matches how the directory is built elsewhere in the tests.

The catch is that the instance is now shared by every test in the class. No test may call `Set` again or otherwise change the directory, or the order tests run in would start to matter. The `Lazy` default is thread-safe, which covers parallel first access. The tests should still check that "op" and "col" resolve to their bases with offices 100 and 200. The login through `loggedIn.Wait` should be unaffected.